Across the app, localized status lines, previews, tooltips and message boxes are built by passing positional templates such as "{0} × {1} mm" plus a separate argument list to the localization helper. The text and its values sit far apart, so it is hard to see which value fills which slot, and adding or reordering one is error-prone. I want these calls written as ordinary interpolated strings, with each value next to the words it belongs to. What users see must not change: the same keys, the same Italian fallback text, the same number formatting and the same behaviour of existing translations.

Today every dynamic message in this dialog code, and in the other windows, reaches Loc.F as FormattableStringFactory.Create with a literal format and a trailing argument list. For example, the machine-area check gives Direct.035 or Direct.036, the hole summary gives Dynamic.062, and the tag preview line gives Direct.038. The template preview builds Direct.039, Direct.040 with Direct.041 nested inside it, and Direct.042. The oversize refusal uses Dynamic.063, and the final status uses FinalDynamic.066. This works, but Direct.042 has ten positional arguments. Checking that {7} really is num4 means counting commas, and the file needs System.Runtime.CompilerServices only for this.

Loc.F probably takes a FormattableString. If so, a C# interpolated string passed straight to that parameter becomes a FormattableString. The compiler writes a composite format with indices numbered in the order the holes appear, and it carries the same argument values. I still need to confirm Loc.F's signature. If it also had a plain string overload, the interpolation would bind to that instead and be formatted before localization could see it. That would quietly break translations, so this is the first thing to verify before touching any call.

The key constraint is that the generated Format text must match the old literal exactly. Translations and the Italian fallback probably rely on those {0}…{n} positions. So I keep each hole in the same order as the old argument list. I checked this for Direct.042 (Columns, Rows, item, text, text2, Width, Height, num4, text4, text3) and for Dynamic.062 (num3, then the hole description), and the order holds in every case. Any value used twice, or in a different order, would need more care than a mechanical rewrite. Format specifiers have to move into the hole, such as :0.## and :0 in the selection info and :0.# in the rotation tooltip, so the numbers look the same. Escapes like \n stay as they are.

There are some syntax edge cases. A conditional expression inside a hole must be wrapped in parentheses, or its colon is read as a format specifier. This applies to the circle-or-slot description in Dynamic.062 and to the optional Direct.041 part nested in Direct.040. A nested Loc.F call with its own interpolated string inside a hole is allowed, and it still reaches the inner Loc.F as its own FormattableString. The literal quotes inside Status.113 ('{0}' è bloccato) stay as plain text around the hole. The production fill message wrapped its single argument in an explicit object array; as an interpolation it is just one hole.

I prefer this over keeping the factory behind a small local helper or a shorter alias. That would still separate the text from its values, which is the actual readability problem. Once no Create call is left in a file, I drop the System.Runtime.CompilerServices using from that file. In the files that used the fully qualified name instead, nothing needs removing. The same rewrite applies to the other windows: the assisted CAM logs, the perforation and tabs confirmations, the tool hints, the thickness-adapter status, the selection info, the rotation tooltip and the production fill estimate. Any file that still needs the namespace for something else has to keep its using, and the compiler will tell me if so.

A test should pin down, for a sample of these keys, that the FormattableString given to Loc.F has the same Format text and argument array as before, and that with a stub translation the localized output is identical. Direct.042, Dynamic.062 and the nested Direct.040/Direct.041 pair are the ones most likely to expose a reordering or parenthesis mistake.